The amulet and the four power-ups currently sit below the board, scattered at uneven hand-picked spots. Group the clickable HUD together on the left side of the board, near the options button, with the power-ups in an evenly spaced row, so the layout looks consistent and tidy.

Right now the scene builder puts the options button at (-50, 40), left of the board, whose tile (i, j) sits at (6i, 6j). The amulet, though, goes below the board at (-9, -30). The four power-ups take positions from a table of irregular coordinates, two to the left of the amulet and two to its right, at slightly different heights. The HUD ends up split across two areas, and the spacing between power-ups is arbitrary.

I plan to move the amulet to (-47, 14), under the options button. For the power-ups I will drop the table and compute each one's spot from its index k (1 to 4): x = 5k − 56 at y = −34. That gives a row from -51 to -36, with 5 units between neighbours, which is easier to keep uniform than a hand-tuned table. The old comment mentions a level hint that points at the amulet and power-ups below the board. That hint probably needs a look so it still points at the new spots. A check should confirm the four power-ups do not overlap each other and stay clear of the board's left edge at x = 0.